References to the defending player's id on the saved defense record are out of step with that record, which holds the id as `LanritroId`. The attacking-army code still asks for `UberId`, so the project does not build. The base's owner id still needs to reach `BaseUberId`, the "StartMPAttack." event name, and the default attack data.

Right now `AttackingArmyManager` reads and writes `DefenseData.UberId` in three places. `BaseUberId` returns it. The non-challenge path builds the `StartMPAttack.` event name from it. The `AttackArmyData` constructor fills it from `UberNet.GetUberId()`. The nested `SavedDefenseData.DefenseData` class stores the id in a field named `LanritroId`, so those references no longer match a member. The same round of work moves network calls from `LanritroNet` to `UberNet` and changes the saved key to "UberId", while the field itself stays `LanritroId`.

I could rename the field back to `UberId`, but other code probably already uses `LanritroId`, and the saved key now decides the on-disk name anyway. So I will point these three spots at `LanritroId`. The public `BaseUberId` property and the `UberNet` calls stay as they are, because other code probably relies on `BaseUberId`; for example, `PanelCombatSummary` shows the league reward only when `BaseUberId` is non-empty. Other uses of the old field name elsewhere still need a look.

Tests should check three things:
- A fresh `AttackArmyData` stores `UberNet.GetUberId()` in `DefenseData.LanritroId`.
- `BaseUberId` returns that value.
- A serialize/deserialize round trip under "UberId" keeps it.